The test suite exercises tag creation against the in-memory pipe model, but nothing checks that a dimension between two elements of a run comes out right. I want a test that builds two parallel pipes and asks the dimension-building code for a dimension between them. It should confirm that the dimension is owned by the active view and references the two elements in order. Without such a test, a regression in dimension placement or reference handling would go unnoticed, because the tests run under Mono and not inside Revit.

The existing test builds a `PipeModel`, adds pipes, and checks the tagged element ids and the tag type of the tags it creates. I want the same kind of check for dimensions. `DimensionBuilder.CreateDimension` takes two `ElementReference`s, an offset and a direction, and returns a dimension. The difficulty is construction. The constructor creates an `ElementReferencesService`, which enumerates every type in the add-in assembly. Under Mono the WPF types fail to load, and the reference models also read `ja.wn`, which I do not want the test to depend on.

Rather than change production code to add a seam, I create the builder with `FormatterServices.GetUninitializedObject`, which skips the constructor. I then set the private `_document`, `_view` and `_logger` fields by reflection from the model's document and view and from `Log.Logger`. This is brittle against renames of those fields, and it assumes `CreateDimension` touches no other field, notably the references service. That assumption probably holds, but I should confirm it in `DimensionBuilder` before relying on it. I will leave a short comment in the test explaining why the constructor is bypassed.

I place two pipes along X, at Y = 0 and Y = 4, wrap each in `new ElementReference(new Reference(pipe), pipe)`, and dimension with offset 0 along `XYZ.BasisY`. The test should pin down two things. The dimension's `OwnerViewId` equals the model's view id. Its `References`, cast to `Reference`, yield element ids equal to a then b, in that order. The test also needs new usings for `System.Runtime.Serialization` and the ElementReference models namespace.